Rewarded video ads do not work today. When the game asks whether a video is available, the callback is never called, and asking to play a video does nothing. Players should be able to check for and watch a rewarded video through Unity Ads so the reward flow finishes.

Right now the Unity Ads provider inside VideoAds has empty bodies. When the provider is not disabled, the availability check falls through and never invokes its callback, so any caller waiting on it probably hangs. videoPlay ignores onComplete. I'll wire both to UnityEngine.Advertisements. The check initializes the SDK lazily, only if Advertisement.isInitialized is false, using the app id that _appIds holds for Config.DISTRIBUTION_PLATFORM. It then reports Advertisement.IsReady("rewardedVideo"). Initializing on demand avoids a separate startup hook. The catch is that the first check right after initializing will likely report not ready, and callers need to tolerate that.

For playback, I set _playing and store _onComplete, then call Advertisement.Show with a ShowOptions result callback. That callback puts up a "please_wait" modal through Game.CONTROLLER.modalLauncher and hands off to the existing afterCheck. The ShowResult value is ignored for now, so skipped or failed views take the same path. A test should confirm that the callback always fires, both disabled and enabled, and that afterCheck runs after Show returns. I also need to check that _appIds has an entry for every distribution platform. Other files are being updated to the renamed FacebookCanvas platform and the ConnectedState enum, so this has to compile against those names.